The restore job must keep finding the repository assigned to each agent after the repositories provider changes how it exposes its collection. It should still return the mapped repository, and still fail with the usual "cannot find default repository" error when there is no mapping or the repository is gone.

GetRepository looks up the agent's entry in Request.AgentsRepositoriesForRestore. It then calls TryGetValue on RepositoriesProvider.AllRepositories and throws InvalidOperationException with BackupLocalization.CannotFindDefaultRepositoryExceptionMessage if either step fails. AllRepositories is probably being reshaped elsewhere into a type that offers ContainsKey and an indexer but not TryGetValue. That would break this out-parameter pattern, so I need a lookup that works with that surface.

I read AllRepositories into a local once and use that same reference for both the existence check and the indexer. If the property builds a fresh collection on each access, the check and the read then still see the same data. I keep the null-relationship short-circuit and the same exception. A concurrently mutated collection could still lose a key between the check and the read, so how the provider's collection behaves needs a look. Tests should pin three cases: a mapped, existing repository is returned; a missing relationship throws; an unknown repository id throws the same InvalidOperationException.